The bender and bend test classes each keep their own identical copies of the four-quarter red/orange/blue/cyan test image and the 32bpp ARGB byte-dump helper. The copies can drift apart. These fixtures should be defined once and shared by every test that needs them.

BenderTests and BendTests each declare a private shared Stripes, which makes a 32×64 image split into red/orange above row 32 and blue/cyan below, with the colour changing at x = 16. Each also declares Bytes, which returns GetBits in Format32bppArgb. The bodies match, and only the comment wording differs. The shared Images module already holds helpers like Make and Grey that both classes call unqualified. So I move both functions there as module members, keeping the more precise comment. Then the existing calls resolve without edits. A base test class would also work, but the module pattern is already in place and needs no inheritance.

After the move, the private copies in both classes have to go, or they will shadow the module versions. Images needs the System.Drawing.Imaging import for PixelFormat, and it probably already has it. Tests that compare Bytes output or sample Stripes pixels should pass unchanged. That is the check that the behaviour is identical.